The network test window works, but its code is hard to follow because several names don't say what they hold or do. The stored language is called MName, the status-translation helper is ResultName, and the ping routine is GKeepDone with a parameter called content. In the second HTTP check, a URL sits in a variable named ip and a timestamp in one named key. I'd like these renamed to describe their roles so the next person can read and change the window safely. The window's behaviour and output must stay exactly as they are.

Today the window keeps its language in a static field named MName. The constructor sets it and Window_Loaded passes it to SetLanguage. The start handler and DonnRequest branch on it, and ResultName reads it to decide whether to translate. The routine that pings a host is called GKeepDone and takes a string named content. That string is a host, as the call sites show: each passes a test host from StringTable for the current language. Every status line goes through ResultName, which returns its input unchanged outside English mode and otherwise maps known strings to their English forms. None of these names says any of that, so the cost is in reading the code, not in how it runs.

I'm renaming rather than restructuring because nothing is broken. MName becomes currentLanguage, which still reads naturally next to the doc comment that warns the field is static and shared by every open window. ResultName becomes TranslateStatus, since its comment already describes it as translating known status strings. GKeepDone becomes PingHost, and its parameter becomes host to match the SendPingAsync call. The comment after the two language branches refers to the ping routine by name, so it needs the new name too, or it would point at something that no longer exists.

The second try block in DonnRequest has locals that actively mislead. The variable named ip holds the full request URL: apiUrl plus a separator plus the escaped timestamp. Because FormatIp is applied nearby to the response data, that name invites confusion about which value is the address. key holds DateTime.Now formatted with a table string, and the existing comment already calls it the timestamp. So key becomes timestamp, encodedParameter1Value becomes encodedTimestamp, and ip becomes getUrl, and GetAsync then takes getUrl.

I'm limiting the scope on purpose. DonnRequest keeps its name for now, even though its purpose is also unclear, and the misspelled messsage locals stay as they are. The event handlers, Window_Loaded and Close_Click, must not be renamed, because the markup probably binds to them. MName carries no access modifier and ResultName and GKeepDone are declared private, so they are all private and every reference to them has to be in this class. The compiler will flag any use I miss, but I'll still search the project for the old names in case something refers to them by string.

The edge cases are ones the renames must not disturb. The field stays static, so creating a new window still switches the language for every open instance. TranslateStatus must still return its input untouched outside English mode. Unknown strings must still pass through unchanged. PingHost must still never throw. The parts of the window that rely on that, such as the final "always runs" line and re-enabling the buttons, depend on the catch blocks staying intact. I'm also not changing the order of the awaits or the one-second delays.

Since the behaviour is meant to be identical, a test should pin the observable output rather than the names. In both language modes, the text box should receive the same sequence of lines as before for a successful ping, a non-success ping status and a thrown ping exception. Both HTTP checks should still produce the same success and failure text, including the message cut at the first colon. A focused test on TranslateStatus should confirm it passes text through in non-English mode and maps a known string in English mode. A further check should confirm the second request still builds its URL from apiUrl, the separator and the escaped timestamp.